The composer's logger still refers to the framework's old CALTATIX-named base view model, observable collection and log-priority enum, while the rest of the framework and its logger interface use the IFW naming. The logger needs to line up with those names. Callers should pass an `IFWLogPriority` to every logging entry point and shortcut, and `Messages` should be exposed as the IFW observable collection. Nothing the logger records should change: which categories are kept, the default priorities, and the timestamped message lines all stay as they are. Until then the logger does not fit the framework it plugs into.

Today `Logger` derives from `CALTATIXViewModel` and implements `IIFWLoggerService`. It keeps its history in a `CALTATIXObservableCollection<string>` exposed through `Messages`. Every write method takes a `CALTATIXLogPriority`: `WriteGeneralEntry`, `WriteDebugEntry`, `WriteWarningEntry`, and both `WriteErrorEntry` overloads. So do the static shortcuts `Log`, `Debug`, `Warn` and `Error`. The interface it implements already carries the IFW prefix, so the class mixes two naming schemes for the same framework.

The framework types are moving to the IFW prefix: `IFWViewModel`, `IFWObservableCollection`, `IFWLogPriority`, `IFWServicesLocator`, `IFWLoggerMultiplexerService`. The service interface's method signatures probably take `IFWLogPriority` now. If so, the logger's CALTATIX-typed methods would no longer satisfy `IIFWLoggerService`, and the class stops fitting its own contract. That is the real need: make the signatures and base types match, not just tidy the names.

I could leave the old names reachable through `using` aliases or keep thin CALTATIX shims around. Either way the old names would stay in public signatures, and callers would keep seeing both. Renaming the types in the base class, the field, the `Messages` property, and every priority parameter and literal is mechanical. It leaves one vocabulary, so I am doing that. The enum members the shortcuts use, `Low` and `Medium`, keep their names. The shortcut defaults therefore stay as they are: `Info`, `Debug`, `Warn` and `Error` without a priority use `Low`, and only `Log(string)` uses `Medium`. The comment in `Error` that spells this out stays accurate.

Behaviour must not drift. Each write is still gated by its `HasToLog…` flag. The exception overload of `WriteErrorEntry` still writes the message and then the exception text with its stack trace under one prefix, and writes only the first entry when the exception is null. Changing the type of `Messages` is the one change callers see. XAML bindings should be unaffected because it is still an observable collection, but any code that holds it in a variable typed with the old name needs updating. Every place that passes a `CALTATIXLogPriority` into the shortcuts needs a look too. Those callers live elsewhere in the project, and I still have to sweep them along with any other leftover CALTATIX references.

A test should pin the wiring the composer uses, not just that it compiles. It builds an `IFWServicesLocator`, registers an `IFWLoggerMultiplexerService` as the `IIFWLoggerService`, creates the logger with warnings disabled, and adds it to the multiplexer. Then it calls `Logger.Log("Saved")`, `Logger.Warn("ignored")` and an `IFWLogPriority.High` error carrying an exception. The test should confirm that `Logger.Instance` is the created logger and that exactly three messages are recorded. The first ends with the general/Medium prefix. The second ends with the error/High prefix and the message. The third holds the exception text. This shows that the shortcuts reach the recorder through the locator's logger, that a disabled category is skipped, and that the exception overload splits into two entries.

Since the observable-collection rename touches the sortable collection and its sort extension too, a companion test for `IFWSortableObservableCollection` is worth adding. It should check that sorting by key and by comparer reorders in place and keeps equal keys in their original order. That guards the renamed types the logger now depends on.